Clearing the RailCom consumption source for servo 1 or servo 2 does not work today. When the selected consumption connector is set to "none", the setter calls Equals on a null value and fails. Clearing should turn the servo's RailCom-consumption control off and reset its configuration value. Separately, when servo 1 is re-mapped to a different XP5.1 connector, the connector it leaves keeps its servo-specific effect setting of 50. That connector should return to its default effect.

The consumption setters for servo 1 and servo 2 first set IsServoNValueByRailComConsumptionEnabled to true. They then branch on value.Equals(eConnectorLogical.Consumption1) and on the cases after it. Nothing guards against null, so clearing the selection from the UI probably throws a NullReferenceException. Even without the throw, the enabled flag would stay true. I want a null check ahead of the Equals chain, not a null-conditional call. The null case needs its own outcome: the enabled flag goes back to false, and the ServoNValueByRailComConsumptionConfigurationVariable is written as 0x0 to mark it as unused. The same fix goes into both the servo 1 and servo 2 setters so they stay symmetric.

In the servo 1 connector mapping loop, the matching DrateViaDecoderXP5_1Connector gets EffectAConfigurationVariable set to 50 and is recorded in Servo1MappedToConnectorCv. Any other connector of that type is left alone, so a connector that used to be the servo output keeps 50 after the mapping moves. I'll add an else branch for the non-matching connectors. It resets EffectA to its DefaultValue, but only when the current value is exactly 50, so that effects the user set on purpose are not touched. One edge case remains: a user who deliberately chose 50 on another connector would lose it. I accept that. Tests should cover three things: setting null on both servos clears the flag and the CV without throwing; selecting Consumption1 still writes 0x08; and moving servo 1 between connectors restores the old connector's default while other EffectA values stay as they are.